In Arabic (right-to-left) mode, the sidebar's divider line sits on the wrong edge. It appears on the outer side of the sidebar, away from the content, instead of between the sidebar and the content. The divider should face the content in both languages, so the layout mirrors correctly.

Right now the language-apply code sets Window.FlowDirection to RightToLeft when UiText.IsArabic is true. It then gives the "Sidebar" Border a left-edge thickness (1,0,0,0) for Arabic and a right-edge thickness (0,0,1,0) otherwise. The comment assumes the Border's edges stay fixed in screen terms. In WPF, though, FlowDirection inherits down the tree, and a Border under right-to-left flow draws its right thickness on the physical left. The Arabic branch therefore mirrors twice and puts the divider on the outer edge.

The fix is to drop the conditional and always use (0,0,1,0), letting the flow direction do the mirroring. I'll rewrite the comment to say that. Other hand-flipped thicknesses or margins probably have the same double-mirroring problem and still need a look. A test should switch the language both ways and check that sidebar.BorderThickness is (0,0,1,0) in each. Ideally it should also confirm visually that the divider sits beside the content in right-to-left mode.